In the editor, undoing an Enter pressed on an empty line removes too much. The new line goes, and so does the empty line the caret was on. The text then loses a line the user never touched. Undo should take away only the line the Enter added, and leave the original empty line where it was.

When undo removes added lines, the code keeps the start line up to nStartX, joins it with the end line from nEndX, and drops the lines in between. At the end it deletes the joined start line whenever it comes out as "". That rule is right for an Enter in an empty document, where the step has no end line. It is also right for a paste, whose step ends past column 0 and which, by the comment, records a separate delete step that puts the line back when it is made on an empty line. It is wrong for an Enter on an existing empty line. That step ends at column 0, and the empty start line is real text that must stay.

So I keep the removal only when the step added the line alone (nEndY at or beyond GetStringCount()) or when nEndX is not 0. I don't drop the removal altogether, because the empty-document and paste cases still need it. Tests should check undoing an Enter on an empty middle line, and two Enters after the last line with one undone. The expected text in the existing replace test also needs updating, since the trailing empty lines now survive.